Loading a variant into the map is broken in two ways. The call that opens and optionally compacts and indexes baseline.gdb does not match the helper's parameter names. Measure variants also get the wrong layer file, so they show with the wrong symbology. Both need fixing so the map shows each variant correctly.

The load routine opens the active variant's geodatabase through GdbWorkspaceHelper.OpenBaselineGdb using named arguments workspacepath, compact and index. The helper's parameters are probably called variantPath, compactDatabase and setRouteIndices, so those names no longer bind and the call fails to build. I am keeping the named style rather than switching to positional arguments. The two boolean flags sit next to each other, and names guard against swapping compaction and route indexing. The out values compacted and indexSet stay as they are.

The layer-file choice then tests whether activeVariantType equals VariantType.Baseline. The branch under that test, which splits on isSeaVariant, is meant for measure variants, so it should test VariantType.Measure. As it stands, measure variants probably fall through to whatever handles other types. I still need to check the other branches so that baseline variants still get a layer file. A test should load a measure variant, both sea and land, and check which layer file gets assigned. It should also check that opening with compaction and indexing passes each flag through to the right parameter.